Inserting warnings and cautions from the dialog is unreliable. Each selected item should be added to the document once, with its full text. It should go into the document the dialog was opened for, not whichever Word window happens to be active when the user confirms.

In the confirm handler, the loop reads the grid cells for row `i` and assigns `w = cell.Value.ToString()`. The call to `AddItemWarningCaution(i, w)` sits just after that assignment's inner block, inside the enclosing block, so it fires while the cells are still being walked. That probably adds the item more than once, or before `w` holds its final value. I'll move the call just past the enclosing block's closing brace so it runs once, after `w` is settled. The surrounding `if` conditions decide which rows reach it, and they stay the same. A test should select a single row and confirm exactly one warning or caution appears, carrying the expected text.

Inside `AddItemWarningCaution`, the target range comes from `Globals.ThisAddIn.Application.ActiveDocument`. If the user switches documents while the dialog is open, the text lands in the wrong file. The class already holds `currentDocument`, so I'll take `currentDocument.ActiveWindow.Selection.Range` instead. I still need to check that `currentDocument` is always set before this method runs. The style-lookup behaviour for "Warning" stays as it is.